On a fresh install with no stored profile, the app should open on the email login page, but right now it cannot get there. The login page, and some others such as the messages overview, are split across several source parts, and more than one part declares its own constructor and compilation attribute, so the project does not build. The login page needs to build and appear on first start, showing the email entry and the Next button.

LoginEmailPage is a partial class, and this part declares a parameterless constructor and marks the class with XamlCompilation. That constructor calls InitializeComponent, sets accessibility on four buttons, widens EntryTopSpaceView on iOS, wires tap recognizers on the Google and Microsoft layouts to OnGoogleLoginButtonClicked and OnMicrosoftLoginButtonClicked, and prefills the entries under AUTOMATED_UI_TEST. Another part of the same class also declares a constructor that sets the RootLayout background, and a third one calls FillValidationRules and hooks ButtonLogin. Several parameterless constructors in one class, plus the attribute applied more than once, will not compile. MessagesOverview and PortfolioCreatePage have the same problem.

I want one constructor, in the part that already handles validation and the login button. I'll move the background colour, the iOS spacer and both SSO tap recognizers into it, and point both recognizers at the single ButtonSSOLogin_Clicked handler that part uses. I'll take the constructor and the attribute out of this part and the background-only part, and drop the unused usings. The accessibility calls and the automated-test prefill don't come along, so I should check whether anything still relies on them. LoadDataTemplate probably collides with a member of the same name in another part, so I'll give it a name that says it builds the environment list item. I'll also check that every reference to it is updated.

The test should start a phone with an empty temporary data directory, so no profile is stored. It should then assert that the screen reports LoginEmailPage, EntryEmail as a CustomEntry, and NextButton. That shows the page builds and runs its one constructor.